In the workspace tree, right-clicking a session opens its context menu, but the menu acts on whichever node was selected before, not the one clicked. So "remove session" can delete the wrong session. Also, renaming a session in the edit dialog leaves the old name on its tree node.

Right now tvWorkspace_NodeMouseClick handles a right click by reading tvWorkspace.SelectedNode and building the menu from that. A right click in a WinForms TreeView doesn't move the selection, so SelectedNode is still the previously selected node. The menu items, removal among them, then act on that stale node. I could pass e.Node through to the handlers instead. Making the clicked node the selected one first is simpler, though. The existing code and the menu handlers that probably read SelectedNode keep working, and the tree shows the user which node the menu belongs to. Selecting it fires AfterSelect, which I expect just refreshes the info labels.

In the edit-session handler, after FormEditSession returns OK, the code clears and reselects the node so the labels update. It never touches node.Text, so a renamed session keeps its old caption. I'll set node.Text from s.Name there. The tests should check two things. First, right-clicking the second session while the first is selected, then removing, leaves only the first. Second, after an edit, the node text matches the new name.